SM2Utils.EncryptEcc cannot be used with only a public key: it always reads a PEM private key, and its ECCCIPHERBLOB output is malformed. The coordinates are placed at a fixed offset instead of right-aligned, and only one byte of the cipher text is carried. Callers need a correct blob from public-key-only encryption that matches the C1C3C2 form.

Today EncryptEcc parses privateKey through PemReader unconditionally, so passing null fails before any encryption. The private key is only used afterwards, to decrypt the result again as a check. I'll make ks null when privateKey is null and skip that decrypt step in that case, rather than changing the signature. The blob layout is also wrong. X and Y are written starting at index 32, which assumes ToByteArrayUnsigned returns exactly 32 bytes. A coordinate with a leading zero comes back shorter and ends up in the wrong place. Placing each at 64 minus its length right-aligns it in the 64-byte field. Marshalling the struct copies only one byte of Cipher, so after the copy I write the whole source into the tail of nbuffer.

The test should encrypt with only the public key and rebuild C1C3C2 from the blob: the low 32 bytes of each coordinate, C3, then C2 after the length field. It should then assert that C1C3C2ToECCCIPHERBLOB reproduces the blob and that Decrypt_bykey recovers the message.